The export design editor and the history-source editor are full of casts routed through `object`, such as `(ExporterHeadline)(object)wrapper.Unwrap`. They obscure intent and defeat compile-time type checks. The casts should be written directly, with no change in behavior.

Today the editor unwraps the `CustomTypeDescriptorWrapper` into an `ExporterHeadline` by going through `object` first. It then tests the headline against `CsvHeadline` and `XmlHeadline` the same way before following `Owner.Owner` to the exporter. Any other headline kind leaves `exporter` null, so no dialog opens. The detour through `object` tells the compiler to stop checking, so a wrong type pairing would only fail at runtime. I want direct casts and direct `is` tests so the compiler validates each conversion. The peek-dialog code in the history-source editor gets the same cleanup for `ObjectTreeNode`, `TagDescriptor` and `ITaggedObjectTreeNode`.

One subtlety: a direct cast can bind to a user-defined explicit conversion operator, while a cast through `object` never does. I still need to confirm none exists for these types. The build must also stay clean, because direct casts between types the compiler sees as unrelated would now be rejected. Null behaves the same in both forms: a null cast stays null, and `is` returns false for null, which the `headline != null` guard already covers. Tests should confirm that CSV and XML headlines still reach their exporter and that any other headline still opens nothing.